The competition scene still refers to its events through the old nested event-id definitions on the panel and on the player's competition object. The rest of the game is moving to one shared, type-named set of event identifiers, and the old nested ids are going away, so this scene has to follow or it stops building. Its behaviour must not change. The open-competition and set-done notifications, and the panel's "show competitor over" callback, still need to reach their handlers exactly once, and still need to be cleanly detached when the scene shuts down.

Right now the scene wires three handlers. When the competition panel is ready it checks HasListener and then calls AddListener on the panel's Event for PanelCompetition.EventIdDefine.OnShowCompetitorOver. On enable it does the same check-then-add on PlayerCompetition.Event for CompetitionEvent.EventIdDefine.OnOpenSceneCompetition and OnSetIsDone. UnInit removes the two player listeners. If the panel exists, UnInit also removes the panel listener and hides the panel instead of destroying it, because the panel can outlive the scene. Every one of these calls names its event through a nested EventIdDefine class owned by the emitter.

The need comes from the event-identifier rework going on across the scenes. The battle scene is moving to PanelBattleEventType, PanelSkillEventType and BattleEventType. The education and mail scenes are moving to PanelEduEvent, ChatEventType and MailEventType, with upper-snake-case members. This scene has to use the matching identifiers: PanelCompetitionEventType.SHOW_COMPETITOR_OVER, CompetitionEventType.ON_OPEN_COMPETITION and CompetitionEventType.SET_IS_DONE. Some of the new names differ from the old ones, for example OnOpenSceneCompetition becomes ON_OPEN_COMPETITION. I should confirm each new member really stands for the same event the emitter raises, and not just a similar-sounding one.

I could keep the old nested ids as aliases, or cast to int the way the mail scene still does for SceneGlobalEventType. Both would keep two vocabularies alive, and the point of the rework is a single one. The old calls here passed the nested ids without a cast, and the new ones will pass the enum values directly. So the Event API probably accepts these enum types as they are, but I still need to check the overloads so the key type matches whatever the emitters use when they dispatch.

The important edge case is consistency. HasListener, AddListener and RemoveListener must all use the same identifier. If they don't, the guard fails, a re-enable adds a second handler, and the comment warns that a second OnOpenSceneCompetition handler would start the load twice. A removal keyed on a different id would probably leave the handler attached to a panel that survives the scene. So I'll change all the call sites for an event together, both the guarded adds and the removes in UnInit. I'll leave the surrounding logic alone: the SetDesignTable call, the SetActive(false) on the panel, and the null check before touching the panel. The emitters in the competition panel and in the player competition code also have to raise the new identifiers, and I still need to look at those files.

A test should enable and disable the scene several times and confirm that each competition notification reaches its handler exactly once per raise. It should reuse the same panel across visits and confirm OnShowCompetitorOver is not registered twice. After UnInit, raising any of the three events should reach no handler in this scene, and the panel should be inactive but still present.